The menu options test only checks that music turns off and back on after the menu has already been opened with music playing. It should also show that a saved "music off" setting keeps the menu track silent, that switching music on resumes it, and that switching music on before any track has ever played does nothing harmful.

Right now the options test opens the menu with default settings, clicks the BGM button once to reach "off", and then clicks again to check that BGM_Menu plays. It never starts from a saved "off" state. The case of turning music off before any track exists lives in a separate start-scenes test that drives AudioManager directly, with SetBGMOn, PlayBGM and SetSEOn. I want to fold that into the menu test so it is checked through the real button.

So I reset the Engine and call AudioManager.GetSharedInstance().SetBGMOn(true) before anything has played. Nothing should resume and nothing should throw. Then I open the menu with DefineType.BGM set to "off" and assert that BGM_Menu is silent. The first BGM click should store "on" and start the track, and the second should store "off" and stop it. The SE assertions stay after this. Once the menu test covers this, the standalone test in StartScenesTests can go.